The monthly-entitlements person control (UCPersoanaDrepturiLunare) is hard to maintain because many of its members have meaningless names. Examples are Osfwvqqxp1, hySwYIdBPg, SUN0zhZKpa and SmDwSmkg0Y, and the same goes for the backing fields behind OkToUpdateSporDoctor, SkipUpdate and IdGradatie and for the ReadStatPlataDetaliu, RecalculareValori and SalariuGrila events. Nobody can tell from these names which label, combo box or event they are. I want descriptive names throughout every part of this control, including the designer Name values, so the code can be read and searched. Behaviour, layout and tab order must not change.

Right now the layout code sets up two labels whose Text reads "Spor neuropsihic" and "Spor leg.490/04 incadr.", plus a gradation label and combo box. All of them carry opaque identifiers, and so do their Name properties. The public properties OkToUpdateSporDoctor, OkToUpdateSporInvSpecial, OkToUpdateSporPracticaPedagogica, SkipUpdate, AlteIncadrari and IdGradatie are thin wrappers over fields such as HdG5JGKg8Y and Ktl5mG5oTF. The three public events add and remove handlers on delegate fields named hPO5aARCHx, cE352CoflK and qe35hvxlFM. The logic is fine. The trouble is that a reader cannot match a field to its purpose without tracing every use, and a doc comment about the re-entrancy guard even has to refer to "subscribers to cE352CoflK".

The fix is a pure rename. I name each control from its visible text or role: lblSporNeuropsihic, lblSporLeg490Pe2004, lblGradatie and cbGradatie. The backing fields get underscore-prefixed names that match their properties, such as _okToUpdateSporDoctor and _idGradatie. The event delegate fields get on-prefixed names that match the events: onReadStatPlataDetaliu, onRecalculareValori and onSalariuGrila. I prefer this to wrapping or aliasing the old fields, because aliases would leave two names for one thing. It also beats converting the events to auto-events, which would change how the raise sites in the other partial file read. I leave the panel uYc5DyeiF9 as it is for now to keep the scope tight. It can be handled on its own later.

This is a partial class split over several files, so every reference has to move together or the build breaks. That covers the field declarations, the InitializeComponent_1_14 constructor calls, the location and tab-index overrides, and the Controls.Add calls on uYc5DyeiF9. It also covers the null-check-and-invoke sites for onSalariuGrila in the vechime and gradatie selection handlers and the onRecalculareValori call inside the _suspendaRecalculare guard. The guard's doc comment must be updated too. I need to check every partial file for stray uses of the old names.

One naming hazard: OnGradatieSelectata already reads cmbGradatie. I pick cbGradatie so it does not collide with that name. Whether both names refer to one control, or whether cmbGradatie is wired up elsewhere, still needs a look before I finish.

Changing the Name strings is the one part that is not purely compile-time. Anything that finds these controls by their string name could silently stop matching, such as Controls.Find, a resource file, saved layout or reflection. I should search for the old literals across the project. The values I deliberately keep unchanged are the Location overrides (for example lblGradatie at 121,283 and cbGradatie at 187,281 replacing the earlier 254/250 positions), the sizes, fonts, TabIndex values 144 and 147, and cbGradatie taking its TabIndex from MaximumSporNevazPercentage. This rename is not the place to alter that behaviour.

A test should confirm the control builds and lays out exactly as before. The labels should show the same text at the same positions inside uYc5DyeiF9. Setting each public property should round-trip. Handlers attached through ReadStatPlataDetaliu, RecalculareValoriEventHandler and SalariuGrilaEventHandler should still fire when selections change, and they should detach cleanly when removed. Changing the vechime selection should still set IdGradatie and raise SalariuGrila. A recalculation should still raise RecalculareValori once, without the nested TextChanged recursion.